The Delf interface keeps no per-package engine state. Nothing can tell whether an engine is evaluating. Commands such as creating, deleting or renumbering forms can therefore run in the middle of an evaluation. They should be held while any package evaluates and then run in the order they were asked for. When nothing is evaluating, they should run at once.

Today TDelfInterface is a singleton with only its static instance. It records no states for a package's engine. Callers need to read and set a package's state set, for example the test teardown that resets a package to 0. They also need to know whether evaluation is under way, so that form commands wait until it finishes. I'll add a dictionary keyed by package id. A null id maps to the empty string. A package that was never set reads as the default, an empty set. I'll also add a stack owned by the interface and exposed as a property.

Evaluation has to be judged across all packages, so IsEvaluating scans every stored set for disEvaluation. It is internal so the stack can call it when a command is pushed. SetDelfStates runs the held commands whenever the new states leave no package evaluating. A test should pin down three things. A push while disEvaluation is set is queued. Clearing that flag on the last evaluating package runs the queued commands in the order they were pushed. A push with nothing evaluating runs immediately.